Event identifiers in the tiling code come from several separate constant holders with different styles: EventType, LocalEventType and EventName. Many names no longer say what they mean, such as TIP_ART for starting the boss firefly spawn, GET_COLLECT for a gold change, ALL_ART for a level-up, or TILT for handing an artifact its spawn index. This makes it hard to tell who fires what and who listens. I want one consistently grouped, descriptive set of event names used throughout this component and its neighbours, with no change in behaviour.

This component subscribes to a fixed list of global events. It handles collection and game reset. On TIP_ART it stops any running firefly loop and starts a new one. On 30025 it stops the fireflies. On UPDATE_DATA it refreshes the reminder notification. It also fires GET_COLLECT with the gold amount, ALL_ART after a full artifact set, GET_PU when a firefly is collected, and the local TILT on each spawned artifact. Those names come from two holders, EventType and LocalEventType, while sibling classes such as the tile grid and the ad manager use a third, EventName. Nothing is broken at runtime. The problem is that the names hide their meaning, and the split means the same concept can carry different names in different files.

I plan to move every reference to one grouped catalog, with categories such as Game, Collectable, PowerUps, Options and Tiles, and to update the comments that mention old names, like the one about a repeated SpawnBoss and the one about ModifyGold feeding GiftTree's gold hint. Adding aliases on top of the old holders would leave three vocabularies in place. A grouped catalog lets a reader see at a glance that Game.LevelUp is what the grid's LevelUp coroutine listens for. The switch logic stays exactly as it is. The raw literals 30011 and 30025 keep their values here. I have not found names for them yet, and they still need a look.

The main risk is in the values, not the names. Fire and subscribe pairs now have to resolve to the same integer across files. This file fires ModifyGold and GiftTree listens for ModifyGold. LevelUp is fired here and handled in the grid. SetArtifactIndex has to match whatever the artifact component subscribes to. Some old names collapse onto a single new one. Tiles.Deactivate now covers both GiftTree's old STOP_LOOT and the grid's TileDestroy, so I need to confirm those were really meant to be the same event. Merging local and global holders could also produce duplicate values within one switch, which the compiler will reject. That is useful, but only inside a single switch. Files that use the catalog need the Isotope.Helpers using directive.

A test should fire each new identifier and check that the expected handler runs. Collect with a gold collectable should reach GiftTree's ShowTip. A full artifact set should trigger the grid's LevelUp. Firing SpawnBoss twice should still leave only one firefly coroutine. A check that the catalog values are distinct, apart from merges I have deliberately confirmed, would catch accidental collisions.